When a material is merged into a template, the wrong template id is picked whenever the document has an earlier id attribute. Also, a single lw with an empty parameter stops the merge, so later lws never carry over. Both should be handled correctly so the merged material is complete.

Right now the template id comes from templateMaterial.SelectSingleNode("//@id"). Because "//" searches from the document root, this returns the first id attribute in document order, which may belong to some other element and not to templateMaterial. The fix is to use the relative path "@id", which reads the node's own attribute. That path still calls .Value without a null check. A template node that lacks an id then throws, just as it does today when the document contains no id at all. I keep that behaviour unchanged.

In UnifyTemplates the loop returns newMaterial as soon as it reaches an lw whose parameter is "". Every lw after it is then left unmerged. I change that to continue, so the empty lw is skipped and the rest are still copied. An lw with no parameter attribute at all still throws, and I update the comment to describe both cases. A test should have two id attributes with the template's not first, and should place an empty-parameter lw before a valid one to check that the valid one is merged.